In the DSAJS113 section-building code, the locals holding the NADtil reservation and the section for the current choice are named `dileReservation` and `dileSection`. "dile" matches no type or concept in the codebase, so a reader cannot tell these values come from `dtaNadtil`. Sibling code in the same area is being cleaned up at the same time to replace placeholder-style names with descriptive ones. These locals should read in line with their types and with the naming used elsewhere, so that reviewers can follow where train number and facility data come from. Behaviour must not change.

Right now, in this block, I declare `dileReservation` and `dileSection` as null. When `dtaNadtil.Reservations` is present, I take the first reservation whose KiboNo equals `dtaNadtil.KiboNo` and whose OfukuKbn equals `route.OfukuKbn`. If that reservation has Sections, I take the first section whose RosenNo matches `section.RosenNo`. The section is then used in two places. It is passed to `GetTrainType` for `ret.TrainIcon`. In the branch where `JoshahenkoKbn == "2"` or `BusinessKbn == "3"`, it supplies `ret.Train.TrainNo` and the five Facility fields SetsubiSbt, KinKitu, GoshaSkbt, KosituFutai and GcSkbt, each copy guarded by a null check.

The problem is only readability. The prefix "dile" means nothing. The types are `NADtilReservation` and `NADtilSection`, and the data source is `dtaNadtil`. The related view model already uses `nadtilReservation` for the same kind of lookup. Renaming to `nadtilReservation` and `nadtilSection` makes the origin obvious and matches that convention.

I could also have named them after their role, as the other DSAJS113 file now does with `firstChoiceReservation` and `currentReservation`. That pattern is needed there because two reservations sit side by side, one for KiboNo 1 and one for the current KiboNo. This method has only one NADtil lookup, and the existing comment already explains that only the current KiboNo and same-direction entry is used. A type-derived name is enough here, and a role name would add no information. I'm keeping the `Where(...).FirstOrDefault()` form and not switching to `FirstOrDefault(predicate)`, so that this stays a rename with no other edits to review.

The edge cases are those that already exist, and a pure rename keeps them the same. A null `Reservations` leaves both locals null. A reservation with no matching RosenNo leaves the section null. `GetTrainType` keeps receiving a possibly null section. All the null guards keep their exact conditions. I need to check that no other variable in the enclosing scope is already called `nadtilReservation` or `nadtilSection`. A clash would fail to compile, or worse, shadow something in a lambda. Every use of the old names in this method must be updated, including the receiver of the `Where` call whose lambda refers to `section.RosenNo`. The compiler will catch any I miss.

Tests should pin down that the output stays the same. With a matching reservation and section and `JoshahenkoKbn` "2", `TrainNo` and all five Facility fields should be copied from the section. With `BusinessKbn` "3", the same should happen. With a reservation for a different KiboNo or a different OfukuKbn, those fields should not be filled from it. `TrainIcon` should match what it was before for the same inputs. If such tests already exist, they should pass unchanged.